In the post-production window, a few local variables have names that make the segment check and the preview dialog hard to read. The verified output shape is called `oshape`, which reads like "original shape" right next to `originalShape` even though it describes the upscaled result. `modelPath` holds the bundled Real-ESRGAN tool location, not a model file. `preview` is the dialog window, which is easy to mix up with the preview clip and mode. Please rename these so each name says what it holds. Nothing the user sees should change: checks, messages, timing and paths stay exactly as they are.

In the per-segment loop, after processing, the window calls `inspector.ShapeAsync(file, active.Token)` and keeps the result in `oshape`. It compares `oshape.Height` with `targetHeight` and `oshape.Fps` with `expectedFinalFps`, with a tolerance of .12. If the check fails, it throws an `InvalidDataException` whose message quotes width, height and fps. If it passes, it stores `file` in `results[item.Row.Index]` and writes a status line that uses the same three values. Just above sits `originalShape`, whose `Fps` feeds `expectedFinalFps` when `targetFps` is not 60.

That pairing is the real hazard. `oshape` beside `originalShape` invites someone to read the "o" as "original". A later edit could then compare the source with itself, and the guard would pass even when the raw file never reached the target resolution. The comments stress that the raw file must never be exported as improved, so the name of the value this gate inspects should make clear it is the result. I'm renaming it to `resultShape`.

The preview path has two similar problems. In the Real-ESRGAN branch, `BundledVideoTools.RealEsrgan()` returns what is passed as the model-path argument of `RealEsrganUpscale.ProcessExternalAsync`. The variable name `modelPath` suggests a model file, yet the model is chosen separately through `modelName`. Calling it `bundledEsrgan` says where the value comes from without claiming more than I know. I'm not renaming the parameter of `ProcessExternalAsync` itself, because that type lives elsewhere and the caller only needs a clear local name. Further down, the `Window` built for playback is called `preview`. That name sits among `previewLength`, `previewMode` and the `preview_` file naming, so I'm renaming it to `previewWindow`.

I considered broader clean-ups, such as splitting the long status line or pulling the model-name switch into a helper. I'm leaving them alone. This should be a pure rename with no change in behaviour: the same conditions, the same .12 tolerance, the same message text, and the same order of `results` assignment, `eta?.CompleteSegment()` and `save()`.

Each renamed variable is local to its block, so there are no outside references to update. I still need to catch every occurrence within the block: the condition, the exception message, and the status line for `resultShape`. The `Loaded`, `Closed` and `ShowDialog` uses for `previewWindow` matter most, because the `Closed` handler stops the player and clears `Source` so the preview file is released. Missing one would break the build rather than misbehave quietly. I also need to check that `resultShape`, `bundledEsrgan` and `previewWindow` don't collide with anything else in the enclosing lambdas or the class. Interpolated strings must keep their exact format specifiers, `{...:000}` and `{...:0.###}`.

Tests should show that nothing moved. For the segment check, a result with the wrong height, or with fps outside ±.12 of the expected value, must still throw with the same message. A matching result must still land under `Row.Index` with the same status text. Two cases matter most: the expected fps must still come from `originalShape` when `targetFps` is not 60, and be 60 when it is. For the preview, closing the dialog must still stop playback and release the file. The Real-ESRGAN branch must still receive the bundled tool path and the selected model name.